Copying an order's items into a new order (used when an order is duplicated or split) can build a broken or wrong column list. This happens when the quantity passed in is an expression that names item columns, or when a column name contains one of the replaced names. The copied items then get the wrong quantity or conferred amount, or the insert fails. Separately, the order-items listing grouped by product should total one line per SKU, matching the to-produce report. Both should give correct, consistent figures on a fresh database.

In CopiarItens I take the itempedido column list from Colunas, leaving out ite_codigo_IN, and build the SELECT side by chaining three string Replace calls. ite_pedido_IN becomes @novo, and both ite_quantidade_DB and ite_conferido_DB become pQuantidade. Replace works on substrings across the whole text, so it has two faults. Any column whose name contains one of those names gets changed as well. Worse, the calls are chained: if pQuantidade mentions ite_conferido_DB (probably something like a remaining-quantity expression), the third Replace rewrites the text the second one has just put in. The quantity column then ends up with a mangled expression.

The fix is to split the list on commas and swap each column only when its name matches exactly. ite_pedido_IN maps to @novo, the quantity and conferred columns map to pQuantidade, and every other column passes through unchanged. Each column is decided once, so nothing inserted is looked at again. I still need to check that Colunas joins with a bare comma and no spaces. If it adds spaces, the exact comparisons would never match, and I would have to trim the names. The following UPDATE that recomputes ite_total_DB stays as it is.

In the items query, the product-grouped branch groups by ite_produto_IN, ite_cor_IN and ite_tamanho_IN. I'll group by ite_sku_IN, the same key RetornarProdutosAProduzir already uses, so both reports total the same rows. The non-grouped branch keeps grouping by ite_codigo_IN. Tests should check three things. A copied or split order has the expected quantity and conferred values. Its totals equal quantity times price. The grouped listing has one row per SKU with the summed quantity.